Holding jump with the Mk2 mining-suit jumpjet equipped should give one burst of thrust per jump and then stop, even while the key is still held. The jet seems meant to have about 0.7 seconds of thrust for each jump. It appears to keep firing for as long as the player holds jump, or until energy runs out, so a player in the air can hover indefinitely. We want a regression test that starts a jump in open sky, holds jump well past the jet's per-jump budget, and confirms the jet has stopped while the player still has energy left.

The suspected bug is that the jumpjet's active state is tied only to whether jump is held and whether the player has energy. If that is right, holding jump in the air keeps thrust going until the energy bar drains. A test has to tell those two limits apart. That is why it refills energy to MaxEnergy just before pressing jump and then asserts that energy is still above zero at the point where it checks whether the jet is active. If the jet had stopped only because energy ran out, that assertion fails, so it blames the right cause.

The setup uses the existing fixture. I create a MiningSuitJumpjetMk2 through InventoryItemHandler.GetNewItemByItemType and equip it with equipPlayer. I place the player about 40 blocks above the highest block at a column offset from the map centre, so no ledge left over from earlier cases gets in the way. I wait until the player is falling (VelY > 0) before sending a PRESSED JUMP action through KeyBindingsHandler.PerformAction, and I record that _active actually turned on; otherwise the final assertion would pass for the wrong reason.

I don't know whether the jet's timer runs on frames or on wall-clock time. So the hold waits until both more than 90 frames have run and 1.5 seconds of real time have passed. That is roughly twice the 0.7 s thrust the jet appears meant to have per jump. Then I read _active and energy, and I release jump. Because the fixture is shared across tests, cleanup happens before any assertion: unequip the BACK slot, let the player land, and restore health so a fall can't leave the next test with a damaged or dead player. This test only pins the behaviour down; the fix in the jumpjet itself still has to be made.